When the Oracle-to-Snowflake converter handles user-defined function calls that get captured into temporaries, it sometimes cannot find the called function's symbol and loses its signature. These calls should resolve to the declared function, in every overload, so that parameters and arguments are handled correctly.

In OraUdfCallReplacer, both places that build a statement-call capture look up the callee with ctx.SymbolResolver.GetSymbol<ScalarFunction>(functionExpr). That is a lookup keyed on the call node. When no symbol is bound to that node, it probably returns null, so CaptureProcedureCallIntoTemp and TransformStatementCall get a null sourceFunction. The binder in OraProcedureTransformedFunctionCallBinder already falls back to GetSymbol<ScalarFunction>(sourceCall.GetName(), true). That points to name-based lookup being the dependable path here, and the binder is moving to use only that.

I'll switch both call sites to the name-based, any-overload form, the same as the sibling files. A lighter option is a `??` fallback that keeps the node lookup first, as the binder used to do. I'd rather use a single path everywhere, because that keeps behaviour the same across files. One edge case: with several overloads, the symbol returned may not be the exact one for the call. Argument binding by parameter name should still be checked against that. Tests should cover a UDF call in a capturable position, both as an expression and as a statement, and check that the temporary capture carries the function's signature.